Conditional formulas cannot use "greater than or equal" or "less than or equal". A condition such as "a >= 5" is treated as a plain '>' test. Splitting it on the operator characters also leaves an empty piece where the compared value should be, so the formula gives a wrong branch or fails to evaluate. Users should be able to write ">=" and "<=" and get a numeric comparison that includes the boundary value. It should work the same way wherever conditional formulas are evaluated, so that results agree across the advisor, the grid and the formula editor.

The special-expression branch takes the condition part and splits it on '=', '>' and '<'. It then picks the operator by presence in a fixed order: '>' first, then '<', then '='. For "a >= 5" that means '>' is chosen. The split also produces an empty element between the two operator characters, so index 1, which the code treats as the compared literal, is empty rather than "5". The comparison therefore either runs against nothing or is strict when the author wanted it inclusive.

I'll keep the presence-based selection, because the rest of the method relies on it, but check for the two-character operators first: ">=" and then "<=", ahead of the single-character cases. The code already computes index variables for each character, so I could detect adjacency by comparing them. A substring check for ">=" and "<=" is simpler, though, and it reads the same as the existing order. I'll also split with RemoveEmptyEntries so the literal lands at index 1 whatever the operator width. The new switch cases convert both sides with Convert.ToDouble under SymConverter.Culture, as the numeric cases probably do. On true they return the first result part and on false the second. Reversed spellings such as "=>" still fall through to '>' with this ordering. Whitespace around operands is probably handled where the name and literal are used, but I should confirm that.

The same parsing is duplicated in the grid utilities and in the formula type editor's validation, so both need the same operator order, split option and cases. Otherwise a formula could validate in one place and evaluate differently in another. Tests should check that "x >= 5" picks the first branch for 5 and the second for 4, and the mirror case for "<=". They should also confirm that plain "x > 5" stays strict and that "=" behaves as before.